Patrolling guards have no test that covers a full patrol cycle. A guard should remember where it started, steer its joystick toward one end of its patrol range, ease off as it nears that end, turn around once past it, stand still for a short random pause, and then walk back the other way. The timing around deferred structural changes is easy to break without anyone noticing, and a stuck or drifting guard is hard to spot in play. I want one test that drives a guard through that whole cycle, frame by frame.

The patrol logic sits inside the ECS frame loop. It records the guard's starting position as its origin and adds pause state through a command buffer, so these changes only take effect after the frame that asked for them. A test that checks steering on the first frame would therefore fail even when nothing is wrong. I will state that one-frame lag outright: on the first frame the origin is recorded and the joystick x is still 0, and on the second frame it is 1. I build the guard the way the existing tests here build entities. I create an inactive GameObject at (10, 3) with patrol, joystick, input and hunter-team components, then activate it so the GameObjectEntity wires it up.

I move the guard by setting its transform, not by simulating motion. That keeps each step deterministic. At x 11.5 the joystick should be slowing and read 0.75. At 12.5, which is past the end of the range, the direction should flip to -1, the joystick should be 0, and a pause should start with a random duration. I check that duration against the range 0.5 to 5 with InRange instead of an exact value, because it is random. While the guard is paused, the patrol step has to skip it. So on the next frame the remaining time must go down and the joystick must stay at 0, which shows that the countdown's writes land each frame.

Because the pause length is random, I run frames until the pause component is gone, capped at 400 frames so a broken countdown cannot hang the test. Then I run one more frame, since the removal is also deferred. After that the guard, still at 12.5, should steer back at -0.75, the mirror of the slowdown on the way out. This pins down the turn, the pause and the symmetric return together.